The test helpers cannot read back a PDF that a test exports, so the report tests can only check that a file was written, not what it says. A test should be able to get a PDF's text and assert that expected content appears in it.

The test helper class already builds fixtures: it creates a record through a service, asserts success and reads the record back by id. Nothing here looks inside a generated PDF, though. The new posture and dyspraxia report tests export PDFs, and checking only that a file exists proves little. I need the document's text so a test can assert on labels and scores, many of them Chinese strings such as "边缘".

I will shell out to poppler's pdftotext with the output set to "-" and read standard output. That avoids adding a PDF-parsing library to the test project. Decoding stdout as UTF-8 matters, because the default console encoding would garble the CJK text. I quote the path in case it contains spaces. I read stdout to the end before WaitForExit so a full pipe cannot deadlock the call. The helper probably needs pdftotext on the PATH of the test machine, and a missing tool fails at Process.Start. The tests that call the helper should check for key strings in the text, not for exact layout.